A CScenario has declared but unassigned list and dictionary fields, such as the junction and pipe tag lists and the settings and output dictionaries. Code that touches a scenario before its data is loaded can fail on Nothing. Every scenario should start with usable, empty collections.

Right now mvarScenarioJctTagsList, mvarScenarioPipeTagsList, mvarSettingsData and mvarOutputData are only declared. They stay Nothing until some other code assigns them. Any read or Add on them before that throws a null reference. The count properties show the problem: NumScenarioJcts and similar getters guard against Nothing. I would rather make every CScenario start with an empty List or Dictionary than add more Is Nothing checks at each call site. The other partial-class files have the same kind of fields (the total tag, name and group lists, and the transient, cost and VR dictionaries), so I give them initializers too, to keep the class consistent.

Code that later reassigns these fields with a fresh New still works. It just drops the empty instance. Code that tests Is Nothing to mean "not loaded" will behave differently, so those places still need a look. mvarArtificialTransientArchive is an array and stays as it is. A test should build a new CScenario and check that the tag lists and dictionaries are non-Nothing and empty, and that the parallel jct and pipe tag and data lists can be appended right away.